After a workspace file fails to load (error or cancel), the model stays stuck as though a load is still in progress. Opening a project and marking it modified then raises no OnProjectModifiedChanged notification. Later project changes should be reported normally after a failed load.

When LoadWorkspace hits JVOpenResult.Error or JVOpenResult.Cancel, it calls CloseWorkspace and returns false. It never clears m_bIsLoading, so the flag stays set. Modification notifications are probably held back while loading is true, so that populating a workspace does not raise a flood of change events. With the flag stuck, every later SetProjectModified call is treated as part of the failed load and never reaches the sink. The fix is to reset m_bIsLoading to false on that failure branch, before CloseWorkspace. I want to check whether CloseWorkspace looks at the flag. Resetting it first keeps the close from running in a half-loading state. I also need to check that the success path already clears the flag.

The test builds a fixture with a project and loads a broken .jvw whose content is just an empty JetView-Project element. It asserts that LoadWorkspace returns false. It then opens the project through ShellOpenProject, marks the active project modified, and checks that the last sink call is "OnProjectModifiedChanged True". That pins the event being raised after a failed load, which is the behaviour users lose today.